The designer files name the same `ObjectField` members in different ways. For the same date and owner fields, one form uses `modifyDate`, `createDate` and `userOfRecord`, another uses `MODIFY_DATE`, `CREATE_DATE` and `OWNER`, and others use `ModifiedDate` and `CreateDate`. The enum is being settled on one naming, so every form must refer to the single agreed member for modified date, creation date and owner. Without this the forms stop compiling.

In this form's `InitializeComponent`, three property controls get their `PropertyField` from spellings that differ from the ones other designers use for the same fields. `propModifiedDate` uses `ObjectField.modifyDate`, `propCreateDate` uses `ObjectField.createDate`, and `propOwner` uses `ObjectField.userOfRecord`. The cause is that `ObjectField` in MesaUtilities is being consolidated. Once the enum has only the canonical names `Modified`, `Created` and `Owner`, these old identifiers will not resolve.

I am only pointing each control at the renamed member. I could add obsolete aliases to the enum so old names keep working, but that would keep the inconsistency alive across forms. The designer code stays the same otherwise: location, size, tab index and border all remain as they are. The sibling forms already have the same edit, as does the `TextBoxML` to `Memo` rename in `FieldType`. The main risk is that the member I pick has a different numeric value from the old one. That would quietly bind the wrong field, so I'll check that `Modified`, `Created` and `Owner` mean what the old names meant. A test should check that each control still shows the item's modified date, creation date and owner.